"Save as" in the design scene doesn't make a new design. It renames the current design and moves it to the chosen customer, so the one saved before is overwritten. "Save as" should leave the earlier design untouched and save a separate copy under the new name and customer.

When the dialog is confirmed, the current code sets currentProgramData.name from the input (when one is given) and ClientGUID from the selected customer. With IsSaveAs set, it then goes on to the normal save. The program data still has its old gUID and server id, so the save updates the existing design record instead of creating one. That is why the earlier design loses its name and customer.

The fix goes inside the same block and only runs when IsSaveAs is set. There I give the data a fresh System.Guid and reset id to 0, which is what DrawRoomScript.saveAsNewHouse does to make a new house. I'm keeping this out of the save path itself so that ordinary saves and the designer's first Open(false) keep their identity. Because the block sits inside the same branch as the name and customer updates, Close() and a closed dialog change nothing. A test should do a save-as and check two things: a new record appears, and the original keeps its name, customer and id. Still to check: whether anything else cached, such as pictures, is tied to the old GUID.